The third mini-game's arithmetic quiz logic is hard to read. The correct result of each generated sum or difference is kept in a field with a meaningless short name and also copied into two throwaway locals. Every wrong choice is written as adding a negated random number. The per-frame timer method has a name that is easily confused with the timer field itself. I want the quiz to behave exactly as it does now (same questions, same choices, same scoring and timing) but read clearly, so that later fixes to this game are less error-prone.

Right now the question generator picks two numbers and an operator. It computes the result into a local `c`, copies it into another local `d`, and also stores it in the private field `c1`. The three choice slots in `Mass` are then filled from `d`: the correct slot gets `d` itself and the other two get `d + -Random.Range (1, 4)`. Later, `pres` compares `c1` against `Mass[0]`, `Mass[1]` or `Mass[2]` depending on which button was pressed. So one value lives under three names, and none of them say what it is.

The cause is naming, not logic. `c`, `d` and `c1` always hold the same number inside a given question. The field is the only one that has to outlive the method, because `pres` reads it when the player answers. My plan is to keep a single field with a descriptive name, assign the result to it directly, and drop the `c` and `d` locals from the declaration. Another option the code suggests is to keep a clearly named local and copy it into the field, as it does today. But that keeps the duplication for no benefit, since nothing modifies the local before the field would be read.

For the distractors, I'll write the subtraction plainly rather than adding a negated value. With integer arguments `Random.Range (1, 4)` yields 1 to 3. Subtracting that is arithmetically identical to adding its negation, so every wrong choice stays one to three below the correct answer. The duplicate check that sets `retry` and continues stays exactly as it is, so the three shown values still always differ. I'm deliberately not touching the slot-selection ranges or the branching on `e`. This is a readability pass, and changing which slot gets the answer or how the operator is chosen would alter gameplay and belongs in its own change.

The timer method `Timer1` sits right next to a float field named `Timer`. That makes it read like an accessor or a second timer when it actually decrements the countdown by `Time.deltaTime` each frame. I'll give it a name that describes what it does and update the single call in `Update`.

Both renamed members are implicitly private: `c1` has no access modifier and neither does `Timer1`. So the only references I need to change are in this class: the assignments in both the addition and subtraction branches, the three comparisons in `pres` for buttons 1 to 3, and the call from `Update`. Unity doesn't invoke a private helper like the timer method by name, so renaming it shouldn't affect any scene wiring. Still, I'll quickly check that no button or animation event points at it. The public `Mass` array and the `Timer` field keep their names, so inspector-serialized data is untouched.

A useful test should confirm that behaviour is unchanged. With a fixed random seed, the generated question text and the contents of `Mass` should match what the current code produces. In every generated question, exactly one slot should equal the stored correct answer, and the other two should be between one and three below it and distinct from each other. Pressing the button for the correct slot should still increment the score and extend the timer. The countdown should keep decreasing each frame once the game has started.